The test helper that checks whether the service's loopback ports are still held in TIME_WAIT goes through a separate helper that builds every field of every socket line. Only one field is ever used. I want the check to stay the same but be smaller and self-contained.

Right now portsInUse calls sockets(), which reads /proc/net/tcp and skips the header line. It splits each remaining line on spaces, drops empty entries, and returns a jagged array of all fields. portsInUse then compares the second field of each row with "0100007F:2BBB" or "0100007F:2BBC". Nothing else here uses sockets(), so the whole array of arrays and its separate comment exist for a single lookup. That is probably worth checking across the project before deleting it.

I'll fold the read into portsInUse itself. It will project straight to index 1, the local address, and then run Any with the same two strings. Because the pipeline stays lazy, Any can stop at the first match. I'll move the note that the second field is the local address onto the existing comment. Behaviour is unchanged. A row with fewer than two fields would throw in both versions, and that is fine for this kernel file. The tests that wait on portsInUse before restarting the service should still pass as they do now.